A saved device with no JTAG support does not survive a save and reload. NOT_AVAILABLE is written as "0:1", but reading it back produces a new instance with IR size 0 instead of the shared NOT_AVAILABLE. Code that compares the device's JTAG options against NOT_AVAILABLE then treats a SWD-only device as if it had JTAG. A device without JTAG should read back as the shared NOT_AVAILABLE.

The explicit string conversion in CyJtagOptions splits on ':' and parses both halves as hex. It creates a new instance whenever either the IR size or the DR size is non-zero, and it falls through to NOT_AVAILABLE only for "0:0". ToString writes NOT_AVAILABLE as "0:1", so reading it back goes down the new-instance path and reference equality is lost. I make the decision depend on the IR size alone. Any IR size of 0 means no JTAG, whatever the DR part says, so both "0:1" and "0:0" map to NOT_AVAILABLE. The other option, changing what ToString writes, would not fix values already saved as "0:1". Input without ':' and null input still throw, and the doc comment needs to say that.

A test should serialize a CySavedDevice built with NOT_AVAILABLE through XmlSerializer, deserialize it, and assert that the JTAG property is the same NOT_AVAILABLE instance. That test needs the type mapper to have registered the CySavedDevice assembly first.